The parameter tooltip for expressions is unreliable and sometimes throws. An expression that starts with a method call fails on the "@" context check. Identical string literals get mixed up, so the wrong one is tied to the cursor. Several nested calls inside one method corrupt the expression, and the cursor drifts by one. A negative parameter index throws. Context transactions that are null or that share property names crash the device-sequence tooltip. The highlighted parameter does not follow script order. I want correct tooltips and highlights in all of these cases, with no exceptions.

The tooltip builder reads the raw expression, replaces string literals with placeholders, collapses nested method calls into method_N tokens, and tracks the cursor in updatedPosition through all of it. Each step assumes clean input, and each one breaks at an edge. I want to fix them together, because they all show up as the same symptom: a wrong or crashing tooltip.

The first faults are plain index errors. The context-transaction check reads updatedExpression[methodStartIndex - 1] to look for "@". When a call starts at index 0 it reads index -1 and throws, so the index has to be positive before that read. currentParameterIndex can also come in negative, and the method-parameter path only tests parameters.Length > currentParameterIndex, so a negative value indexes the array. SetContextParameterHighlight has the same problem with parameterIndex. Both guards get a lower bound. In each case the existing fall-through stays as it is: no highlight, but the full list is still returned.

String matching compares m.Name and m.Value to decide which placeholder holds the cursor. Name is probably the same for every match of the pattern. So two literals with the same text both match, and the later one overwrites positionString. The match index is what tells them apart, so I compare m.Index along with the value.

ReplaceInternalMethods is the subtle one. The keys in methodDictionary are offsets from before any collapse. Each Remove/Insert shortens the expression, so once one nested call is collapsed, every later key points at the wrong place. I could recompute offsets after each replacement. It is simpler and cheaper to process the nested calls in descending key order. A collapse on the right never moves text to its left, so every key stays valid when it is reached. The cursor adjustment has its own error. The removed span is currentMethodLength + 1 - m.Key characters, but the shift subtracts only currentMethodLength - m.Key - newText.Length, one fewer. The shift has to use the same length as the Remove call, or the cursor ends up one position off after each collapse.

In GetDeviceSequenceParameters, a null transaction throws on t.GetType(), so nulls are filtered out first. Two matched transactions can also expose the same property or tooltip key, and ToDictionary throws on duplicates. Grouping by key and keeping the first value is a reasonable merge, because a shared property name should describe the same parameter. SetContextParameterHighlight then picks the element at parameterIndex. Dictionary order follows insertion, not the script's argument order, so I order by the value's ScriptOrder before indexing. That way the index matches the position the user is typing in. It is worth checking that ScriptOrder is unique per transaction, or ties could still give an arbitrary pick.

Tests should cover these cases. An expression that starts with a call at index 0. Two identical string literals with the cursor in the second. A method holding two or more nested calls, checking both the collapsed text and the final cursor position. A negative parameter index on both the method and the context path. Matched transactions with a null entry and with overlapping property names. And properties declared out of script order, to confirm that the highlight follows ScriptOrder.